Double-clicking a saved TalleRio project file, or otherwise launching the application with a project file path, starts with an empty new project. The user then has to open the same file again through the Open dialog. When a file path is given at launch, the application should open that project directly. If the file cannot be read, it should show the usual "project could not be opened" message.

Right now the decrypt-and-load logic sits inline inside the open-menu handler. After the dialog returns and the extension check rejects ".AKP", it builds a DESCryptoServiceProvider and calls Tools.DecryptAndDeserializeProject on openFileDialog1.FileName. It then applies the result with SetProjectFromProjectFile and ProjeAc, and any exception is caught and turned into the txt_ProjeAcilamadi message box. Nothing else can reuse this, so a path handed to the form at startup has no way to be loaded.

I'll pull that try/catch body out into a private method that takes a file path. The dialog handler calls it, and the form's startup code calls it with outerFilePath after YeniProje and DilAyarla, only when the path is non-empty. That way both routes share the same error handling. Doing YeniProje first means the form is fully set up before the file replaces the project. The startup path probably skips the ".AKP" extension check, so that still needs a look. A test should check that a valid outer path loads its project and that a bad one shows the error instead of crashing.